In a decimal-formatted numeric box, such as a debit line's price using format "n2", typing "4", pressing the decimal key, then typing "5" does not give 4.5 once the user leaves the box. The decimal key should move entry into the mask's decimal places so that the typed point is kept. Otherwise users enter wrong amounts without noticing.

The box is a MaskedNumericTextBox(Of Decimal) whose single child control holds an inner TextBox, and the user types into that inner box. The mask likely sets up fixed decimal positions for "n2". When the decimal key (Keys.OemPeriod) arrives in KeyDown, the caret probably stays in the integer part, or the key is suppressed, so the "5" that follows ends up in the integer part and the value comes out as 45 or similar. I still need to check how the control handles KeyDown and how it places the caret or selection. The fix is to treat the decimal key as a jump to the first decimal slot, so that later input fills the decimals. That is better than letting a literal point go into the text, because that would break the mask's layout.

Edge cases are the numpad Decimal key and a culture whose separator is a comma. Both probably need to go through the same path. A box with no decimals in its format should ignore the key. The test should imitate real typing on the inner TextBox: raise OnGotFocus, set SelectedText to "4", raise OnKeyDown with OemPeriod, set SelectedText to "5", raise OnLeave. It then asserts that box.Value is exactly 4.5. The handlers are protected, so the test calls them through reflection.